Dragging heroes in battle behaves inconsistently. Releasing a selected hero that was never actually dragged can still send it a move order. A new drag can also pick up the end point or target left over from an earlier drag. Separately, an army that charges through to the enemy's half counts as finished rushing but stays stuck in rush mode. Move orders should come only from real drags and use that drag's own data, and rushing should fully end at the enemy half.

When a drag starts, the code sets mDraging, turns off auto and clears the selected army's TargetArmy. It leaves mLastDragPos and mCurTargetArmy alone. On release, the move branch checks only that mArmySelected is non-null and that we are not in the demo move step. The order is built from the last drag point and the drag's target, so a release without a real drag, or a drag that never updates those fields, probably sends the army to a stale position or at a stale enemy. I will reset mLastDragPos to the army's current position and mCurTargetArmy to null at drag start, and require mDraging before issuing the order on release. With that reset, a drag that barely moves resolves to the army's own spot with no target, not to old data. The select-without-drag path needs a look to confirm it no longer issues anything unintended.

In checkRushFinished, the vertical-crossing check clears IsRushing. The "reached the other side" checks return true and leave IsRushing set. Those are z >= 0 for Blue and z <= 0 for Red. The comment even states this asymmetry. Callers probably treat true as "stop rushing" but the flag keeps the army in rush mode on later ticks. Clearing the flag in both side branches makes the two exits match, and I'll update the comment.

Tests should cover three things. A press and release with no drag issues no move. A second drag does not reuse the first drag's target. A rushing Blue army at z = 0 and a Red army at z = 0 both leave with IsRushing false.